The game scripts use cryptic single-letter or numbered names that hide what the values mean. The static flag on the pack class that tracks the player's shield state is called just `f`. The obstacle spawner's random roll is `z1`. The start script's stored tilt is `i`, and its touch locals are `touch6` and `touch7`. Anyone reading or testing the code has to reverse-engineer these. The wanted outcome is self-describing names, with gameplay behaviour exactly unchanged. Tests that read the shield state should refer to it by its new public name.

The static int `pack.f` holds the shield state. 0 means no shield. The pack's trigger sets it to 2 and shows `valayam`. killplayer's trigger sets it to 1 when a shielded player hits an obstacle. pack's Update then resets 1 back to 0 and hides `valayam`. In the obstacle spawner, `pack.f==0` together with `n>c` gates the special o10 spawn; otherwise the code rolls `Random.Range(0, 180)` into `z1` and picks one of o1..o9 in bands of 20.

I'll rename `f` to `shield` and update every reader and writer: the pack class itself, killplayer, the obstacle spawner, and the FlyTests assertions that expect 2 and then 0. In the spawner, `z1` becomes `rand`. That is a purely local rename, and every comparison threshold stays as it is. In start, `i` becomes `tilt`, and `touch6` and `touch7` both become `touch`. They live in separate blocks, so the shared name won't clash. The comment that mentions `i` also needs updating.

I'm not changing the magic numbers 0/1/2 into an enum here. That would touch semantics and widen the change. A plain rename keeps the behaviour identical. The pack Debug.Log string text "f  =  " stays as is.

Since `shield` and `tilt` are public statics, any other script that references `pack.f` or `start.i` will fail to compile. That makes missed call sites easy to find, but I should still search the project for other uses. The existing FlyTests shield scenario is enough to pin the behaviour: picking up the shield yields 2, and hitting a foe returns it to 0 and hides `valayam`.